The UI scale chosen with the settings slider only takes effect after the app restarts. Moving the slider should rescale the screens that are already open straight away, so users see the new size at once and do not have to restart.

Today initCanvasScalerBasedOnScreenSizeAndDpi looks up an existing CanvasScaler and returns false if the canvas has none. It then sets ConstantPixelSize with a scaleFactor of dpi/160 times the requested factor, falling back to 160 when Screen.dpi is 0. A canvas without a scaler is silently left unscaled. The scale is also fixed when the canvas is set up, and the test only checks the factor after a restart. I want every canvas to carry a scaler that rescaleUI can adjust, so I get or add the component with aEx_GetOrAddComponent.

I switch to ScaleWithScreenSize and set referenceResolution to the screen size divided by the same dpi-times-factor value. At the current screen size this gives the same apparent scale. rescaleUI then needs to recompute referenceResolution on the open canvases, and that still needs a look. The method now always returns true, so callers that check the result should be reviewed. The test should assert that both open canvases, the project list and the settings, read 1.5 after the restart, and 1.2 right after the slider is moved to 120.